The linear gradation effect still refers to its gradation types and spread modes by old internal names such as LinearSimpleCorrect, CosineTriangle, RightAngleTriangle, Sciatic and Line. These names say little about how each gradient looks, and they no longer match the names the radial gradation effect uses for the same shapes. The type and spread-mode names should be shared across both effects and describe the visual result. The two-point stroke mode should be named after the existing "PtoP時の幅" setting. Saved settings and defaults must behave exactly as before, and the effect must still build.

The linear gradation effect picks its shape by comparing the stored "タイプ" index, gihi_gradationTypeInt, against members of GH_GradationType. Those members are LinearSimpleCorrect, CosineTriangle, RightAngleTriangle, RightAngleTriangle_R, Sciatic, Longitudinal, CosineTriangleDivide, OneSinglePeriod and PeriodLoop. The spread switch compares gh_gradientSpreadInt against GH_LinearGradationSpreadMethod, whose special stroke case is Line. The property setup uses LinearSimpleCorrect and Line as the defaults for "タイプ" and "拡散方法". The radial effect keeps its own copies of these names, such as 白黒色相回転2, 変化コサイン, 単純 and 単純反転, so the same gradient shape has a different name in each effect.

I am moving both effects to one descriptive vocabulary: 線形, Sin波, 増加球面波, 減少球面波, 段階色, 線形ループ, Sin波ループ, 球面波ループ and 段階色ループ. For the stroke spread mode I use PtoP, matching the existing "PtoP時の幅" property. In this effect, every branch comparison and both defaults move to the new names. The comment that compares the 球面波ループ branch with the "cosine-divide type" should say Sin波ループ instead. The spread-switch comment should say PtoP rather than Line. I am renaming members, not moving or renumbering them, so the integer indices stored in projects stay the same and existing saved settings keep loading as the same shapes. Each old name maps to exactly one new name, in the same branch order.

One alternative would be to leave this effect's references alone and add new names as aliases. That would keep two sets of names in use, which is the problem I am trying to remove. Another alternative would be to compare against raw integers, but that hides which shape each branch draws. A straight rename keeps the cast-to-int comparisons as they are and only changes the readable part.

The spread enum needs care. The comment above the switch says that every value other than the stroke mode has its name parsed as a WPF GradientSpreadMethod. The PtoP case itself looks up gh_gradientSpreadNameList at Pad's index and parses that. So only Line may be renamed. Pad and any other fill modes must keep names that Enum.Parse accepts for GradientSpreadMethod, or parsing will throw at render time. Renaming Line to PtoP is fine because that entry is never parsed. The radial spread enum is separate (GH_RadialGradationSpreadMethod, now defaulting to Ellipse), and whether its names are parsed the same way still needs a look.

Beyond this effect, the enum definitions themselves must change, and the radial effect's cases must move to the new names in the same step. The shared plugin API also appears to rename MediaType.IMAGE and VIDEO to Image and Video. I should check whether this effect references those names too. I should also check that gh_gradationTypeNameList and gh_gradientSpreadNameList still line up with the enum order. Their contents decide what users see in the dropdowns, and the stroke case indexes into the spread list by enum value.

A test should confirm that each stored type index from 0 through the last renders the same shape it did before, that the default type and spread indices are unchanged, and that choosing PtoP still sets the brush to Pad. It should also confirm that every non-PtoP spread name in gh_gradientSpreadNameList still parses as a GradientSpreadMethod.